The gauge-angle calculation copies the `mbps` parameter into a local that is never changed and then uses only the copy. This adds noise for anyone reading the code. It should read directly from the parameter, with identical results.

Right now the method assigns `mbps` to `mbpsInGauge` and uses only that alias in the interpolation between `minAngle` and `maxAngle`. Nothing touches the copy in between, so it suggests a transformation that never happens. A reader might reasonably look for a clamp or unit conversion that isn't there. I'll drop the alias and use `mbps` in the return expression. The arithmetic, the `Mathf.Max` wrapper against `angles[8]` and the comment above it stay exactly as they are, so every input gives the same angle as before.

I could rename the parameter instead, but that changes the signature and possibly callers, for no gain. The same kind of pass-through temporary appears in other places, such as the Unix timestamp helper and the list-view item builder, and I'm tidying those alongside. No new test is needed beyond existing ones confirming the returned angle is unchanged for sample speeds, including values at or above the top tick.